Looking up a match engine by symbol takes the engine lock twice whenever the symbol is new: once to look, then again to check and create. The second check makes the first lock pointless, and the split makes the method harder to read and reason about. I want one guarded lookup-or-create with the same behaviour: one engine per symbol per exchange, handlers attached once.

Right now GetMatchEngine does a TryGetValue under _engineLock and records the result in found. On a miss it releases the lock, takes it again, repeats TryGetValue, and only then calls EngineFactory.GetEngineInstance, attaches the six handlers and adds the engine to _matchEngines. Both lookups already run inside the lock, so this is not a lock-free fast path. The first lookup buys nothing except an extra acquire on every miss, plus a window between the two locks that the recheck has to cover. A true lock-free first read would need a concurrent or immutable dictionary, which is a bigger change than this needs. So I'll fold everything into one lock block: look up, and on a miss create, wire up and Add, then return ret. The comment about a factory that hands back a shared instance stays as it is. The other exchange's GetMatchEngine has the same shape, so it gets the same treatment, and its comment needs rewording to match.

A test should call GetMatchEngine for one new symbol from many threads at once. It should check that no duplicate-key exception is thrown, that every caller gets the same engine, and that each handler is attached only once. A repeat call for a known symbol should return the cached engine without calling the factory again.